When a battle is suspended and later resumed, the status manager saves and restores its own fields but not the battle's own data, such as tokens, waves and missions. A resumed battle should come back with that state intact instead of losing it. Separately, code that reads the selected friend data before anything is assigned should not find it null.

The method that fills the resume hashtable writes entries like dsm_navigation_ticket, dsm_challenge_stage and dsm_story. Its counterpart reads them back, for example SelectStory falling back to an empty string. Neither touches BattleData, so tokens, waves and missions are dropped across a suspend and resume. BattleData probably already has its own Resume and Recovery methods that take the same Hashtable. I'd rather call those at the end of each method than copy BattleData's fields into this class, which would tie this manager to BattleData's layout. The call order has to match on both sides: the write goes after the dsm_ keys and the read after the story restore. I still need to check that BattleData's keys can't collide with the dsm_ prefix, and that older saved tables without its entries are handled by Recovery.

SelectFriendData is declared with no initializer, so it stays null until something assigns it, and any read before then risks a null dereference. Giving it an empty Hashtable at declaration is the smallest fix. A test should save mid-battle, reload, and check that tokens, waves and missions match, then check that a table without BattleData's entries still restores the dsm_ fields.